Today a scene is built only by one method named after it, and a scene with no such method gets a warning and no objects at all. I want every scene except the first in the build order to get at least the default view when it has no builder. I also want a scene area's setup split across several files, each adding its own objects, the main canvas included, and running in a predictable order.

Right now Build looks up a single static method "Build" + scene.name through reflection and invokes it. If there is none, it logs "[Host] no objects known for scene …" and leaves the scene empty. That forces each scene's whole setup into one method. Splitting it across partial-class files is impossible, since two files cannot both define BuildX. I'll keep the main builder. When it is missing and scene.buildIndex is above 0, I call View() instead of warning, so the scene still gets a camera and canvas. Index 0 stays untouched, probably because it is the bootstrap scene. Then I collect every method whose name starts with "Build" + scene.name + "_" and invoke them sorted by name with ordinal comparison. That gives the order the parts run in a deterministic basis rather than leaving it to whatever GetMethods returns. Using a name-prefix convention matches the reflection lookup that is already there, so I avoid registration attributes or a lookup table.

Parts need the canvas the main builder created. So View records it in a static SceneCanvas, and Build resets that to null first. Otherwise a part could touch the previous scene's canvas when the current scene builds none. One edge case: the prefix needs the underscore, so that scene "Menu" doesn't pick up a builder for a scene like "MenuExtra". Parts must cope with SceneCanvas being null. Tests should check that a scene with no builder and a non-zero index gets a view, that parts run in ordinal order, and that SceneCanvas does not leak between scenes.